The cross-promotion popup is driven in two places: the example console driver and the unit tests. Each has its own way of listing the popup's visible cells and of tapping a cell's button, and they differ. The tests tap with null pointer event data, while the driver uses real event data. The tests' cell lister also assumes every child of the cell container is a cell. I want the tests to list cells and tap buttons exactly as the example driver does, from one shared definition, so both exercise the same path and cannot drift apart.

Today the example `Game` class has a private, parameterless `Cells()` that reads the static `Popup`. It walks `m_Rt[0]`'s children, takes each `CellCrossPromotionInfo`, keeps non-null, active ones and orders them by `index`, returning a lazy sequence. Its "select" command taps by calling `OnPointerDown` and `OnPointerClick` on the cell's first button with fresh `PointerEventData`. The test helper class has its own `Cells(PopupCrossPromotion)` with almost the same query but no null filter. The interaction test also defines a local `tap` that passes null to both pointer handlers.

The problem is duplication with small differences. If a non-cell child ever sits under `m_Rt[0]`, the test lister dereferences null on `cell.gameObject`, while the driver skips that child. Null event data is also not what a real tap delivers. The first button can be a `ScrollableButton`, and if its handlers read the event, the tests either throw or skip code the real path runs. So the tests may be checking something slightly different from what the driver shows.

The code suggests two fixes: copy the driver's filter and event data into the test helper, or make the driver's versions the shared ones. Copying keeps two definitions that can drift again. So I'll make `Cells` in `Game` public and have it take the popup as a parameter, so tests can pass their own built popup. It will return an array, since the tests index into the result and check `Length`. I'll also add a public tap helper on `Game` that takes a `Button` and sends the down and click events with new `PointerEventData`. The tests then call `Game.Cells(popup)` and tap `m_Btn[0]` through that helper. The "select" case becomes a single call to the same helper.

Several other places have to follow. Inside `Game`, `Cell(int)` and `PrintPopup` call `Cells(Popup)` now that the static-reading overload is gone. The test helper loses its `Cells` method. With it, `System.Linq` and `CrossPromotion.UI` are probably unused in that file, so I'll drop those usings, after checking nothing else there needs them. The local `tap` in the test goes away.

The existing assertions should keep pinning the behaviour. The tests expect two cells, with the special-offer cell first and showing "+50", and the second cell's position and done state. Tapping cell 1 should set the user promo status to 1 and open the beta links. Tapping cell 0 should go through the SpOffer and then Expired paths with the expected URLs. After special offers are disabled, the clone case should still open gamma. If these pass with real event data, the tests and the driver exercise one tap path.